Tests that need to adjust the main scene right after it is built cannot start the player through its normal launch path. The test harness repeats the whole startup sequence instead, so the two can drift apart. Separately, the text transcript sometimes misses a change in whether a label shows as red, or reprints a label that looks the same. Both should be fixed so test transcripts are reliable.

Today `Player.Launch` resets the engine, registers the scenes, loads scene 0 and settles. `TestPlayer` needs a hook after `Scenes.BuildMain`, so it copies that sequence by hand and registers its own builder for scene 1. I'll let `Launch` take an optional `Action afterMainSceneBuilt`. When it is non-null, `Launch` registers scene 1 to build the main scene and then run the hook, before loading scene 0. `TestPlayer` then just calls `Player.Launch(afterMainSceneBuilt)`. Passing null keeps the current behaviour, so other callers don't change. I'm not adding a separate test-only launch method, because the point is one startup path.

In the text-dump loop, the change check keys on `text.text + text.color.g`, but the red flag printed in the line also depends on the r and b channels. So a shift in r or b that flips the "(red)" suffix goes unnoticed. A green tweak that leaves the printed line unchanged also causes a reprint. I'll build the printed line once and use that exact string as the stored key, so a reprint happens exactly when the output would differ. An early `continue` for hidden texts keeps the loop flat. A test should check that a red toggle shows up and that an unchanged label is not printed again.